The achievement screen has no shared way to show an achievement's deadline countdown, its rewards as text, or a reward's icon. Each list entry or popup would have to format these on its own, and the results could differ. When a deadline has passed, the countdown should show zero, never a negative time. Rewards should show the item's localized name and count, one per line. Icons should follow the same sprite lookup as the menu's category icons, so the achievement UI stays consistent.

At present this scene class only sets up and opens m_AchievementMenu (SetupDefault, then MenuIN). It has no helpers for turning achievement data into display text or sprites. I plan to add small public helpers on the scene so every achievement view can call them instead of repeating the logic. For time, I clamp a negative TimeSpan to TimeSpan.Zero and pass it to Utility.GetTimeStr with false, presumably the same flag the other timers use; that flag still needs a check. For rewards, I build the name from Utility.GetText(2400, "RewardItem_" + itemType) plus " x" and itemCount, and join the list with newlines. A null array returns an empty string instead of throwing.

For icons, I read a UISpriteList from the image itself and look up "UI_Menu_Achievement_Reward_" + itemType. If the image has no UISpriteList, the sprite stays as it is. The prefabs probably need a UISpriteList holding those sprites, and sheet 2400 needs the RewardItem_ keys; both need a look. The callers are in other files. Tests should cover three things: a negative time shows as zero, the reward string format is exact, and null or empty lists give an empty string.